The rain series writer and reader use misleading local names. In the write loop for buildings, the message being built is called `cellRainSeries`. On the read side, the parsed rain series is called `pipeRainValue`, and the building loop variable is called `cell`. Anyone reading this code has to stop and work out that these are buildings and a 2D rain series, not cells or pipes. The names should say what the objects are. Behaviour must not change.

In the building loop of the writer, each keyValuePair becomes a `BuildingRainSeries` that gets its `BuildingName` and depth values and is then added to `Building2DRainSeries`. The local for it is named `cellRainSeries`, which is probably left over from copying the cell loop. In `ReadFromStream`, the `RainSeries2d` parsed from the `CodedInputStream` is held in `pipeRainValue`, and the building loop reuses `cell` as its variable. None of this affects results, but it clouds which collection is being filled or read.

I will rename these to `buildingRainSeries`, `rainSeries` and `building`. Using `rainSeries` on the read side matches the write side, which already calls its message `rainSeries`. The cell loop keeps `cell`, because there the name is right. The calculator classes have the same problem with `deltaX_Point`/`deltaY_Point`, which are really cell centres, so I will rename those to `cellCenterX`/`cellCenterY` at the same time. This is a pure rename: the serialized bytes, the dictionary contents and the order of operations all stay the same. A round-trip test is the right check. It should write cell and building values, read them back, and assert that the guid and both dictionaries match. That confirms the building and cell collections were not swapped during the edit.